Network analysis transportation code has no convenient way to mark the punctuation in strings for the UI's reading direction. Right-to-left languages can therefore show commas, parentheses and similar marks in the wrong place. Callers should be able to adorn a string fluently, with an option to force right-to-left.

Right now NAStringExtensions has string helpers such as IsEquivalent, but nothing for bidirectional punctuation. The catalog's StringUtility already has AdornBidirectionalPunctuation, which takes the text and a forceRTL flag. Network analysis code that builds labels or messages has to call that utility directly, or more likely skips the step, so punctuation probably lands on the wrong side in right-to-left UIs. I want a thin extension method that only forwards to StringUtility, with forceRTL defaulting to false. The logic stays in one place and callers can write text.AdornBidirectionalPunctuation(). I won't reimplement the adornment here, because a second copy would drift from the catalog's version.

Null or empty input goes to StringUtility unchanged. I still need to check how it handles those, since extension methods can be called on null. The other changed files probably switch their call sites to the new extension. A test should confirm the wrapper returns exactly what StringUtility returns, both with the default and with forceRTL true.